The declaration-period and batch-number validation passes its prompt message by reference. That means a message left over from an earlier check can reach the caller. The validator should always hand back a fresh message for each check, so a failure message only ever describes the field that failed.

Right now each CheckInputData call takes t_promptMessage by ref. The first check covers "sb_ym" and the second covers "sb_pc", and they reuse the same variable. The comment relies on the message being cleared when a check passes. With ref, though, whether the validator sets the message on success is only a convention. If a path inside CheckInputData leaves the incoming value alone, the earlier content stays in the variable and can end up in DataGridOneItemsSource with the wrong field prefix. Clearing it by hand before each call would work, but it is fragile. Making the parameter out forces the compiler to check that every path in the validator assigns a message.

So the signature of CheckInputData in BatchModifying changes to out. Every other caller in the project probably needs updating, and any body path that never assigns the message now has to set it, most likely to empty on success. A test should run the second check after the first one has failed. It should confirm that a passing field yields an empty message and a failing one yields only its own text.